In the unstuffing screen, the branch that marks containers DONE calls the "07" value a location code, both in its comment and in its local variable. It is actually an activity code. The naming should say so, so readers don't misread what is stored.

Today this branch sets sStatus to "DONE" and disables btnLookCDCont. It then passes sStatus, txtVouNo.Text and a local sLocation holding "07" to sql.UpdateUnStuffContStatusCmd. If that call fails, it shows sql.GetErrorMsg. The comment above also says the containers get "location code 07". That value is treated as an activity code, so both the comment and the variable name mislead anyone reading or changing this code. They could easily assume it is written to a location column.

The fix is a rename only. I change the comment to say activity code and rename sLocation to sActivity. The call keeps the same arguments in the same order, and "07" stays the same. I leave the method itself and its parameter names alone. Whether its third parameter is also named after location still needs a look, but fixing that is a separate change. No behaviour changes here, so a test only needs to confirm that the update is still called with "DONE", the voucher number and "07".